The factory methods in PropertyObjectCreator that build typed dynamic properties from a UiControl have misspelled names: they start with "Createte" instead of "Create", and the double variant also drops a letter, ending in "Doubleynamic". These names are public static members, so every caller has to type the typos, and autocomplete or search for "CreateXxxDynamicProperty" finds nothing. The methods should be named correctly and consistently, following the property type they return, so the API reads cleanly and is easy to find. Their behaviour must not change.

PropertyObjectCreator has a family of public static methods, one per supported value type, that each take a UiControl and return a typed dynamic property. The string one builds a StringDynamicProperty from the ParameterId and the control's Default, falling back to an empty string. The numeric ones (byte, short, ushort, int, uint, long, ulong, float, double) pass the ParameterId, a parsed default via Default<T>, and Min and Max clamped through Limit against the type's own MinValue and MaxValue. The object variant sits above them with a proper name. All the rest share a stray "te" in "Createte", and the double one also reads "CreateteDoubleynamicProperty", missing the D.

This is purely a naming problem. Nothing is wrong with the logic, but the names are public, inconsistent with the return types, and awkward to search for. Each one should follow the pattern "Create" plus the returned type name, for example CreateStringDynamicProperty, CreateByteDynamicProperty and CreateDoubleDynamicProperty.

I could add correctly named methods and keep the old ones as obsolete forwarders. That only makes sense if outside consumers compile against this assembly. These look like internal helpers used by the generation code in the same namespace, so a straight rename is cleaner and leaves no dead aliases. If the wider codebase turns out to have other users, an [Obsolete] shim is still possible. I'll confirm that by searching the solution, not assume it.

Every caller has to change with the rename. The Handle...DynamicPropertyGeneration methods in the factory class call PropertyObjectCreator.Createte... for string, byte, Int16, UInt16, Int32, UInt32, Int64 and UInt64. They need the new names, and so do the float and double handlers further down. I should grep the whole solution for "Createte" and for "Doubleynamic" so no call site is missed. That includes reflection or string-based lookups, which the compiler won't catch. Tests that call these methods by name need updating too.

The bodies stay exactly as they are. Default handling, Limit clamping and the constructor arguments are untouched, so no behaviour changes. The one subtle risk is anything that finds these methods by name at runtime. I'll check for nameof or GetMethod uses before finishing.

Tests don't need to cover new behaviour, since there is none. It's still worth having a small test per method that calls it by its new name and checks the returned property's ParameterId, default and Min/Max limits. For example, a UiControl with no Min or Max should produce limits equal to the type's MinValue and MaxValue, and a null Default on the string variant should give an empty string. That keeps the renamed API under compile-time coverage and guards the unchanged behaviour.